The two particle-spawning loops in the particle manager each store a random value in a throwaway local on one line and pass it to CreateParticle on the next. This is needless clutter in a hot path. It should be tidied so the loops read more cleanly, and behaviour must stay exactly the same.

Both overloads loop from ParticleUpdateSpeed (or ParticleUpdateSpeed * Amount) down to just above zero. On each pass they pull PeldezaMath.Rand.NextDouble() into a local called rand and then call CreateParticle(Name, in_Position, (float)rand). The local does nothing: it is read once, right away, and it does not help with naming. I can inline the call as the last argument and keep the float cast. The order of evaluation is unchanged because only one random value is drawn per pass, so the random sequence and the particle count stay the same. I could instead pull both loops into a shared helper, but that is a bigger refactor than a clean-up needs.

The loop bounds, including the float counter and the > 0 test, stay as they are. A fractional ParticleUpdateSpeed * Amount still rounds up the number of iterations, and I am not changing that. Nothing outside these methods is affected. A test with a seeded Rand should check that the same number of particles come out, with the same random values, as before.